When XML generation fails for an entry in a batch, the entry still gets its .repx copied and an index record written, even though it has no XML to go with it. An entry whose XML was not produced should be left out of the index.

Right now the loop calls doXML(sRepTempFileName, "SO" + sSQL, ...) and ignores its result. Then it goes on to copy the report file and write the index entry. doXML catches and logs its own errors, so a failure never reaches this loop. The batch indexes an entry whose data is missing. Here doXML returns a value, and I can test for null and skip with continue. That is simpler than deleting the target file first and checking File.Exists afterwards, which three of the other callers have to do because their doXML gives nothing back.

The guard also checks ysnUseXML. When XML output is off, a null result probably doesn't mean anything failed, and the entry should still be indexed. I still need to confirm that doXML returns null on every failure path and non-null on success when ysnUseXML is true. A test should make doXML fail for one entry and check two things: that entry gets no index record and no .repx copy, and the other entries in the batch are still processed.